Several places in our forms empty a panel of its child controls and then have to remember to dispose them, because clearing the collection alone leaks the controls and their handles. Each site repeats the same few steps slightly differently. I want one shared, reliable way to empty a control and release what it held.

ControlExtensions already holds general helpers, such as pausing and resuming redraw and GetAllControls, so emptying a control belongs there too. Controls.Clear only detaches children; it never disposes them. Disposing each child inside a loop over Controls would change the collection during iteration, since a disposed control leaves its parent. So I take a snapshot with ToList, clear once, and then dispose the snapshot. Only direct children need handling, because disposing a control probably also disposes its own nested children. An empty collection simply does nothing.

The callers are the tablePanelData reset and ClearValues and ClearInfo. ClearValues and ClearInfo currently dispose only the Label children, using OfType<Label>. With the shared helper they dispose every child, so I still need to check that tableValues and tableInfo hold nothing that must outlive the clear. Their RowCount and RowStyles resets stay as they are. A test should check that after the call the parent has no controls, every former child reports IsDisposed, and the parent itself is not disposed.